On the textile planned-shipment order page, the customer order list is wrong. It always fetches the same single fixed page from the order-list API, so most pending orders never appear, however many the count endpoint reports. Choosing an order does not save its customer code or depot to the stored settings, so the next screens and later visits lose the selection. The customer field on the page also shows a value that is not the one stored in settings. The page should list every order, remember the chosen order's customer and depot, and show the stored customer name.

Right now `Listele` reads the total from the count call into `yeniliste_sayisi`, but then ignores it. The loop is bounded by `i < 10`, so it runs exactly once. The list URL hard-codes `yenisira=309` instead of using the `yenisira` variable, so the same slice comes back every time. Before loading, the method clears `eklenen`, which is a list that lives outside the method and outlives the call. When the user taps a row, `Liste_Cariler_ItemTapped` only copies values into statics such as `secilen_cari` and `secilen_cari_kod`. `OnAppearing` fills `EntryCari` from the static `Cariler.cari_adi`, not from the settings row.

The fix for the list is to bound the loop by `yeniliste_sayisi`, keep the step of 10, and pass `yenisira` into the request. I still need to check that `yenisira` advances inside the loop body. If it does not, every page repeats. I will also make `eklenen` a fresh local `ArrayList` for each load, so results from an earlier or overlapping call cannot leak into this one. The satış planned-sales page has the same pattern and gets the same local list.

For the selection, I prefer the settings row in the database over more statics. Other pages are moving that way: PlanliSts2 now reads `SorM_Adi` from config, and the AlinanSiparisTekstil page reads customer fields from Ayar2. So on tap I load the first row, fetch it again with `IDileGetirAsync`, set `CariKodu`, `depoID` and `depoAdi`, and save it with `KaydetAsync`. `OnAppearing` becomes `async void` and reads `CariAdi` from the stored row. The tap handler becomes `async void` too. That means exceptions cannot be caught by any caller and instead crash the app, so two things need a look. `int.Parse(y.DepoId)` throws on an empty or non-numeric depot id. `.First()` throws if the settings table is empty. Whether `CariAdi` gets written anywhere this page can read it is also worth checking, because `OnAppearing` now depends on it. The depot entry still comes from `Depos.depo_adi`.

A test should check three things. First, with more than ten orders on the server, every order appears once, and the requests carry increasing `yenisira` values. Second, after a row is tapped, the stored settings row holds that order's customer code, depot id and depot name. Third, returning to the page shows the stored customer name.